Several lighting, zone, ventilation and control enums carry duplicate upper-case members (STANDARD, USER, INSTALLED, TIME_SWITCH, COUNTDOWN_TIMER and similar) next to the real ones. The building model compares against the duplicates, so a project left at a default of Standard or TimeSwitch is not recognised as such, and outdoor lighting power and shutoff-control lists come out wrong. The duplicates are being removed from the shared enums. The building model should use the canonical members throughout and keep behaving correctly. Callers also want shorter forms of the gross-area and gross-wall-area queries that use the usual defaults.

Today the building class tests many enum values by their upper-case duplicates. Examples are ZoneType.RESIDENTIAL and GARAGE, VentCoolType.WHOLE_HOUSE_FAN, BuildType.RESIDENTIAL, StandardLighting.STANDARD and USER, ProposedLighting.STANDARD, INSTALLED and USER, LTIControlWBShutoff.TIME_SWITCH, and LTIControlAreaShutoff.COUNTDOWN_TIMER and TIME_SWITCH. In the lighting and shutoff enums these duplicates come after the real members, so they have different underlying values. ProposedLighting starts with Standard = 0, and LTIControlWBShutoff starts with TimeSwitch = 0, so a freshly constructed value equals Standard or TimeSwitch, never the duplicate. As a result StdStdLtg and PropStdLtg report false for a default project. Outdoor901StdLP falls through to the override branch instead of returning OutdoorStd901LP. The switch in the proposed outdoor LP routine sends a default value to the default case and returns outdoorLtgPropPower. The whole-building time switch is never added to the shutoff names list.

The shared enums are losing those duplicate members, so every reference here has to move to the canonical name or the project will not build. The mapping is direct. STANDARD becomes Standard, USER becomes Override, INSTALLED becomes Installed, TIME_SWITCH becomes TimeSwitch, COUNTDOWN_TIMER becomes Countdown, WHOLE_HOUSE_FAN becomes WHF, and RESIDENTIAL and GARAGE become Residential and Garage. I am renaming at the use sites, not keeping the duplicates as aliases with equal values. Aliases would leave two spellings to drift apart, and some of these enums go through a localized converter, which would probably show both names to users. The other libraries are doing the same cleanup for heating, fan and system types, so one canonical spelling is the consistent choice.

ZoneType.APARTMENT and ZoneType.EXCEPTIONAL stay as they are in the residential checks, the bedroom count and the area sum. I am not touching those comparisons beyond the Residential and Garage names. Each one-or-both condition keeps the same shape, so only which member is compared changes.

There are edge cases in stored data. In LTIControlAreaShutoff, dropping COUNTDOWN_TIMER and TIME_SWITCH from the start of the trailing list shifts the numeric values of AutoAuto and everything after it. Any project file or library that stores these values as integers needs a look, and so do files that wrote the upper-case names as strings, which will no longer parse. I also want to check whether older saves hold values like STANDARD or USER that should be mapped on load to Standard or Override. Otherwise a project that really chose an override could be read back wrongly.

Separately, I am adding two convenience overloads beside the existing GlassArea and DoorArea shorthands. GrossArea(type, OccSet) passes false as the third argument. GrossWallArea(OccSet) passes an empty string. This matches the pattern those shorthands already use, where false means not new-only and an empty string means no filter. Other changed files probably call these shorter forms.

Tests should pin down the value-level fixes, not just compilation. A default building should report StdStdLtg and PropStdLtg as true, and Outdoor901StdLP should return OutdoorStd901LP. With the proposed type Installed, the proposed LP should return PropOutdoorLP. With Override it should return the stored power. A whole-building TimeSwitch setting should add "Whole Building Time Switch" to the names list. A control with Countdown or TimeSwitch should add its own name. Residential and garage zones should still be counted in the dwelling enumeration, the range and dryer fuel checks, the garage detection and the area sum. EnableVentCoolHERS should be true only for WHF. Finally, the two new overloads should return the same results as their full forms called with false and with an empty string.